The enum members for update filter operators are named inconsistently: the conditional operators use `Equal` and `NotEqual`, and the logical operator uses the all-caps `AND`. Rename them to `Equals`, `NotEquals` and `And` so the naming is uniform and reads naturally to anyone building filters.

`UpdateFilterApplicator` switches on `filter.ConditionalOperator` to build an expression tree. It uses `EUpdateFilterConditionalOperator.Equal` and `NotEqual` for `Expression.Equal` and `Expression.NotEqual`, and `Contains` for the contains case. When it folds filters together it compares `filterLogicalOperator` against `EUpdateFilterLogicalOperator.AND` to choose `Expression.AndAlso` over `Expression.Or`. The enum definitions are being renamed to `Equals`, `NotEquals` and `And`, so these references have to follow or the project won't compile. The expressions built stay exactly the same. Only the member names change.

The enum files themselves change elsewhere. Every other reference probably needs a look too: DTOs, callers and tests. If the enums are serialized as strings, the stored data and the API contract also need checking, because the old names would stop parsing. A test should confirm that an `Equals`/`NotEquals` filter still produces equality/inequality predicates, and that `And` still combines filters with AndAlso.